Many interop wrappers call GC.KeepAlive with a redundant (object) cast on this, which adds noise and hides the intent of a call that only keeps the wrapper reachable. The wanted outcome is the same calls written without the cast, with no change in behavior.

In this file there are two places that call GC.KeepAlive((object) this). The first sits at the end of the disposing branch, after the disposable member has been disposed. The second follows the Enum.Parse assignment to Value for the ProjectMethod enum. KeepAlive already takes object, so the cast does nothing except make a wrapper of a reference type look as if it needs a conversion. I drop the cast and leave the call itself and its position unchanged. The call still has to come after the native work so the wrapper stays reachable until that point.

The same cleanup goes into the other interop wrappers, both the observer handles and the view models. I leave GC.SuppressFinalize((object) this) as it is, because those lines are not part of this pass. No boxing or overload question comes up for a class type. A test should only confirm that the project still builds and that dispose and parse behave as they did before.